In the restaurant client component, two names make the code hard to follow. The LevelObjectEvent handler that starts payment is called `CurrentState`. That name says nothing about what it does, and it sits next to a second handler for the same event type. Inside the task-check handler, the local list of sprites for the delivered dish's resources is called `resourceDell`, which is unclear. I want both to carry names that say what they are, so a reader can tell the two event handlers apart. Behaviour must not change at all.

Right now the Client registers two listeners for LevelObjectEvent. One is OnLevelObjectState. The other is CurrentState, which checks that the event's Target is this client's levelObject and that its CurrentStateName is "Payment", and then calls SetMoney. A comment above the registration already notes that both handlers filter by target. The comment above CurrentState says payment can be entered more than once and that SetMoney guards itself with countTip. The name CurrentState describes none of this. It looks like a property or a state getter, not a handler, and it doesn't say which state it reacts to. I'll call it OnPaymentState. That matches the On-prefix convention of OnTaskCheck and OnLevelObjectState and names the state it filters on.

The method is also referenced outside its declaration, and those uses have to follow the new name. It is passed to AddEventListener during setup. It is also passed to RemoveEventListener in two teardown paths, which are probably the destroy and disable paths next to the other unsubscriptions. Removal goes by delegate. If I renamed the subscription but left a removal pointing at the old name, the code wouldn't compile. That is the right failure, but I'll make sure all three uses change together so subscription and unsubscription stay symmetric. The method is private, so nothing outside this class can refer to it by name.

The second rename is in OnTaskCheck. It builds a list of Sprite from the delivered task's TaskCostsNew. The loop starts at index 1 to skip the idle cost in slot 0, and it picks Worlds[numberRestarunt].Sprites for each entry. The list then drives three things. A non-empty list calls IncreaseMood on the cloud indicator. Each sprite goes to CloseElementCloud. And the list is used for a Contains check while walking listTaskClient backward, removing matching tasks from the "ExpectationDishes" state. "resourceDell" doesn't say any of that. I'll call it deliveredSprites, since those are the sprites of the resources just delivered and every later use compares against them.

I could also tidy the neighbouring names, such as numberRestarunt and listTaskClient. I'm leaving them alone so this stays a pure rename of the two names that confuse readers of these two handlers. Touching more would widen the change without helping with the specific confusion between the two LevelObjectEvent handlers.

None of the logic changes. The filter condition, the skip of slot 0, the `Worlds.Count >= 4` guard on the Contains check, the backward iteration and the comments all stay exactly as they are. Because the list is a local variable, renaming it can't affect anything outside OnTaskCheck. The only risk is missing one of its uses inside the method, and the compiler would catch that.

To check it, an existing play-mode or integration test would ideally confirm that a client entering the "Payment" state still gets SetMoney called exactly as before. It should also confirm that after the component is disabled or destroyed, further LevelObjectEvents no longer reach the handler, which shows that the unsubscription still matches the subscription. For OnTaskCheck, delivering a dish should still raise mood once and close the matching cloud elements.